When some activated channels have no scaling (their device is not a data grabber, or their camera parameters are incomplete), tile placement and pixel scaling for later channels use another channel's scaling. This puts images in the wrong position. Each channel should use its own scaling. A channel without scaling should keep the default bounds and not take a neighbour's values.

The positioning code picks the scaling for a tile by indexing `AllDataGrabberScalingInformations` with the 1-based `ChannelsCurrent`. The pixel-distance code does the same with `DataGrabberScalingInformations`. Both lists only get an entry when `GetScalingInformation` returns something. So once one activated channel is skipped, every later channel's index points at the wrong entry. An index past the shortened list falls into the "skip" branch even though that channel does have scaling. `AllDataGrabberScalingInformations` is not cleared where the per-block list is, so it probably also accumulates across blocks, which makes its indices even less reliable.

I'll have the scaling helper keep one slot per activated channel, in channel order, with null where there is no scaling. It gets cleared alongside the per-block list. Both consumers will index into it and treat a null slot like an out-of-range index. Filling gaps with a default scaling would hide the missing data, so I'm not doing that. The existing lists stay as they are for other callers. A test should activate a non-grabber channel before a grabber channel and check two things. The second channel should be positioned with its own frame. The first channel's bounds should stay as the base set them.